Closing a record that was written through its writer can lose data. Text still sitting in the writer's buffer is dropped, because the close goes straight to the underlying stream. Closing should leave on disk everything that was written before the close, whether the record was open for reading or writing.

The close routine avoids going through the reader or writer objects. It casts `t.Writer` to `StreamWriter` and calls `BaseStream.Close()` on it. Then it nulls both references and marks the record closed. A `StreamWriter` keeps its own character buffer, and closing the base stream never pushes that buffer out. So any text written since the last flush is silently thrown away. The reader side has no such issue, since nothing is pending there.

The fix is to call `Flush()` on the writer right before closing its base stream. I could instead call `Close()` or `Dispose()` on the writer itself. That would flush as well, but it goes against the documented intent of closing the streams directly, and it may behave differently if the base stream is shared. The doc comment needs to say that pending writer text is flushed.

For a test: write text through the record, close it, and check that the file contains all the text. Also close twice in a row and check that the second call still returns 0 without throwing, since the references are null by then.